In the graphic number input scale settings, the input range minimum and maximum are crossed over. Reference data meant for the input maximum updates the minimum range and lays out the minimum text box, and the reverse happens for the minimum. Each handler should update its own range value and lay out its own text box, so that both the stored limits and the on-screen fields match what the reference data describes.

Right now the first of the two scale handlers is documented as "入力値域 / 最小" (input range / minimum). It assigns `InputMinNumberArea` through `ReferenceFileFunc.RefTarns_Range` and passes `txtexinputmin` to `LayoutControl`. The second handler is documented as maximum and does the same with `InputMaxNumberArea` and `txtexinputmax`. Going by the sibling form, the first handler is probably the INPUTMAX setter and the second the INPUTMIN setter, so each method writes to the opposite field. The fix is to give each handler the matching range, text box and summary. The first then handles the maximum and the second the minimum. The null-data early return and the empty catch stay exactly as they are.

The sibling form had the same crossover and carried a note claiming callers depend on the swapped pairing. I could instead leave these bodies alone and swap routing at the call sites, or rename the methods. That would keep names that contradict behaviour and spread the quirk further. The sibling is being straightened the same way, so I keep both forms consistent.

What still needs a look is the code that dispatches reference data to these setters. If anything there was compensating by sending minimum data to the MAX method, it now has to route normally. Otherwise the values would end up swapped again.

A test should pass maximum-range data to the maximum handler and check that only `InputMaxNumberArea` and `txtexinputmax` change. It should do the mirror check for the minimum handler. It should also confirm that a null argument leaves both untouched.